The layer picker dialog opens with an empty list, so a layer factor cannot be chosen at all. When the dialog opens it should list the host's layers, leaving out any layer that another factor already uses. OK should stay disabled until the user selects a layer.

The form already has listLayers and a SelectedIndexChanged handler that ties btnOk to the selection. Nothing fills the list, though, so the dialog shows nothing to pick. I'll add a Load handler. It clears the list and walks the ids from CDoeUtils.doeGetLyerIds. For each id it skips any layer where mDoc.IsLyerSelected reports the layer is taken. Otherwise it adds a LayerInfo that carries the layer's name and id. The name comes from doeFindLyer, with the int id cast to uint, passed to doeGetLyerName. Holding the id in the item means the caller doesn't have to map a name back to a layer.

After filling the list I set btnOk.Enabled to false explicitly. Clearing and adding items may not raise SelectedIndexChanged, so I don't rely on it. If every layer is already taken, the list stays empty and OK stays off. I still need to check that the designer actually wires Load to frmLayerList_Load. A test should cover three cases: layers already held by another factor are hidden, free layers show with the right names, and OK is disabled on open.